The air-conditioning tests cover creating a system, but two everyday edits have no coverage. The first is editing an existing system through its dialog: changing its number, name and capacity-ratio limits. The second is creating a new system for a single room from the room grid's "新規系統に選定" command. Without tests, a regression could go unnoticed. Such a regression might let an invalid min/max ratio through, leave indoor unit numbers under the old system prefix, or move rooms that already sit in the first system. Tests are wanted that pin down what each operation leaves in the project.

The existing test file already builds a project through the AcProject helper and its WithSystem setup, and checks that CreateSystem hands out the next free number, "AC-2". What it does not exercise is the view-model path a user takes to change a system, or the room grid's path to a brand-new system. Both go through view models, so this file now also needs Belnedex.Seacd.ViewModel.

For the edit case I want to reproduce what ViewCommands.ShowAcSystemView probably does. It deep-clones the system with recording paused, hands the copy to an AcSystemViewModel with its AcSystemCatalogViewModel, and only writes back on OK. So the test pauses recording around DeepClone<AcSystem>, then builds the view model on the copy. Before touching anything, I assert that SetSystemNumberAndDefaultPineLength returns false on an unchanged system. I hook Messenger.ShowMessage to capture any warning and set EnterCloseViewHandler to note that the dialog closed.

The first edge case is an inverted range. With OutdoorApplianceCapacityRatioMin 1.2 above Max 0.8, OkCommand has to warn with exactly "接続容量比の最小が最大を超えています。変更してください。" and must not close. After Min is lowered to 0.5, OK closes. I also check that the real system still reads "AC-1" at that point, because the dialog works on a copy and nothing may leak back before SetValueToProject. I wrap SetValueToProject and project.Update in a BeginRecord/EndRecord pair the way the command would, then assert the following. There is still a single system, and it is the same instance. Its number, name and both ratios carry the new values. The outdoor selection group stays "PAC-OUT". The zone's indoor unit is renumbered from the old prefix to "AC-9-1". Renumbering is the part most likely to break silently, so it deserves the explicit check.

For the room grid I need a room outside the seeded ones. AddRoom in the helper is private, so I make it public; the drawing tests don't need it. I add "倉庫" with 10 m² on the first floor and build a RoomElementViewModel. Then I find that room's row by matching RowItems on Room rather than assuming a position. I first check that CanClearAcIndoorAppliance holds for the room's Uid, since the seeded setup gives it indoor appliance state before the new system exists.

Running CreateAcSystem on that row inside a record, then updating, should leave two systems, with the new one second and without an OutdoorSelectionInfo. Exactly one zone should belong to the new system, the room's AcContainer entry should point at that zone, and the zone's ZoneApps entry should carry the new system's Uid. The other important guarantee is that nothing else moves: the original system must still own its two zones. That is the assertion that would catch a CreateAcSystem that swept in other rooms.

I keep both tests inside the using block around AcProject so the shared project state is disposed, matching the rest of the collection. I avoid asserting on generated Uids or on the new system's number, because neither is part of what the user asked to pin down.